The ladder's segment-breaking loops write their null checks as negated equality, in the form `!(x == null)`. The double negative is hard to read. Rewrite these checks as plain inequality so the intent is obvious. Keep behaviour identical to today, including Unity's handling of destroyed objects.

When a ladder segment breaks, `Ladder` walks the segments between `brokenIndex` and `gapIndex` in each direction. For every `runSegment` that is not null and has a `Break` component, it calls `Explode` at `component.transform.position` and clears the slot in `segments`. The guard is currently written as `!(runSegment == null) && !(runSegment.GetComponent<Break>() == null)`. It works, but the double negation makes readers stop and parse it.

I'm changing both loop guards to use `!=`. I'm keeping explicit comparisons rather than implicit bool conversion or `?.`. The reason is that `?.` and `is null` bypass Unity's overloaded equality and would treat destroyed objects as live. `!=` goes through the same overloaded operator as `==`, so destroyed segments are still skipped and the logic doesn't change. The same cleanup applies to `RopeAttachment` and `TestAntiLag`. A test should confirm that destroyed or Break-less segments in a run are still skipped and that the others are still exploded and nulled.